A successful route update reports IsValid as false, so callers treat it as a failure. Also, when an employee already has an inactive route assignment, the "Already Exist! Please Re-Active" response carries no object. Callers need a valid result and that employee's row to re-activate.

In the successful update branch, gr.IsValid is set to true earlier and then overwritten to false after GenericObject is assigned. Every successful update therefore reports itself invalid. The fix is to drop that trailing assignment so the earlier true value holds. Re-checking the earlier assignment is unnecessary. The failure branch below keeps its own handling.

In the assignment branch, the employee already has a row that is not active. The response sets IsValid false, IsSuccessfullyExecuted true, and a message naming emp_route's Emp_No and Emp_Name. However, GenericObject is active_route, which is null on this path because the active check returned earlier. emp_route is the row the caller is told to re-activate, so returning it gives the UI something to act on. Tests should check that a successful update, probably including the master route status change, yields IsValid true. They should also check that assigning an employee with an inactive row returns that employee's row as GenericObject, alongside the message.